The "Toplam Net Alacak" total in the customer balance export, in both Excel and PDF, adds absolute balances. 300 owed plus 100 owed back shows 400 instead of a net 200. The total should net the signed balances so it matches what the label promises.

Right now the Excel export puts a SUM formula over column D, from row 5 to the last data row, in the total cell. Its own comment says the total adds absolute values. The PDF path does the same through Math.Abs, with a comment saying it matches Excel. So both documents add debit and credit magnitudes together. The sign survives only as a text kind next to each amount, so no plain SUM over that column can net it. I could build a conditional formula that reads the kind column, but that ties the total to the label text. Writing balances.Sum(b => b.Balance) straight into the cell is simpler and uses the same expression the PDF will use. The catch is that the total no longer recalculates if someone edits the sheet.

The PDF service needs the same signed sum, and its comment should say the two outputs still agree. Per-row amounts stay absolute. I should check how the "₺" number format renders a negative total. The shared balance test should pin the net: 400 and 80 and a balanced zero customer now total 320 rather than 480, in both the Excel cell and the PDF text.